The preview file-loading service in Telvovio.Wfl.Server no longer matches the shared operation-result type. It creates and marks its results with result kinds, OK and BadRequest, that do not fit the values the rest of the code now uses. A related preview task also checks for a differently cased Ok. Every load path (ElDoc, attachment, temporary upload, storage item, delivery receipt) should report success and failure with the same kinds the shared type uses. Callers, including the step that adds AI items after a successful fetch, must still tell a good load from a failed one. Validation messages and access recording should stay as they are.

Every loader in this class follows the same pattern. It builds a GOperationResult<TResult> with GOperationResultKind.OK and fills Data. It then catches a fixed ladder of exceptions: GWflSecurityException, GNoDataFoundException, GAppDataException with code 31700015, GNonFatalException, GException and Exception. Each catch adds a GValidationResult carrying a preview error code and resource text, and sets Kind to BadRequest. The helpers that return null, the ones covering ReasonNeeded, NoAccess and the notElectronic not-found case, set Kind the same way. LoadIxsUloFile also sets BadRequest directly when the storage item does not resolve to a loadable element type.

The problem is naming drift. The shared result kinds this code has to line up with are Success for a good outcome and probably Error for a failed one. The preview task that attaches AI items compares against Ok. That differs in case from the OK used here, which suggests the names were never consistent. I want one vocabulary. Success replaces OK at every construction site, and Error replaces BadRequest at every failure site. The task's check against Ok becomes Success, so the AI step still runs only after a successful fetch.

All construction sites pass just a kind. The shared generic result type only offers a constructor taking a kind, a GString text and optional data. I could write a null text at each site, but a bare null would likely be ambiguous between overloads. It would also clutter six call sites. A kind-only constructor on GOperationResult that forwards a null text, cast to GString so the base overload resolves, is the smaller change and keeps these methods readable.

I am deliberately not changing control flow. The order of the catch clauses stays the same. GNonFatalException still passes its own ShortMessage to the caller while other exceptions get resource text 31750059. The access recording through MarkElDocLoad and MarkAttachmentLoad still runs after success and after every caught exception. The null-return contract of the helpers stays too. In LoadIxsUloFile, the unknown-type and unresolved branches still leave Data unset and only change the kind they report.

What needs a look elsewhere: anything that maps BadRequest to a transport status probably needs updating. So does any code that branches on OK or Ok for these results. Mapping everything to a generic Error may change what a client sees, such as a 400 becoming some other code, so I want to check the layer that turns the kind into a response. MarkElDocLoad and MarkAttachmentLoad receive the result and may inspect its Kind. Whatever comparison they make must be moved to Success/Error at the same time, or the access recording will quietly misclassify loads.

Tests should cover each path. A clean ElDoc or attachment load returns Success with Data set. Each exception type yields Error together with the expected GPreviewValidationError and resource number, for example NoAccess with 31750018 for ElDoc and 31750004 for attachments, and TooBig with 31750033. LoadIxsUloFile with an unrecognised element type returns Error, NotFound and 31956106. The load is still recorded on both success and failure. The AI-enrichment task should attach items after a Success result and skip them after an Error.